The build reports warnings for local variables that are assigned but never read. They show up in the settings popup and in the same pattern across the game module, popup tools and sequence code. Clear these warnings while leaving every call and its side effects exactly as they are, so real warnings stand out.

In PopupSettings, the BGM toggle handler stores the return value of SettingSystem.Instance.GetProfile for LobbyBGM in lobbyValue and never reads it. OnClickEndingCredit stores the result of PopupTools.CreateEndingCredit in a local popup that is also never read. The other files repeat this pattern with send results, deserialize results, popup handles and the JNI attach result. Each one produces an unused-variable warning. I keep every call and drop only the assignment. The GetProfile call still passes out value, and the popup still gets created on PopupLayer.Max.

I could discard with an underscore instead. A plain call expresses the same intent and matches how the neighbouring calls read. Deleting any of these calls would be wrong. Creating a popup registers it, and Send and AttachCurrentThread have effects of their own. No test is needed beyond confirming that the build has no new warnings and that settings still toggle and the ending credit still opens.